When a user types a lower or upper range temperature, the box rewrites the value rounded to a whole number in the display unit. A fractional entry like 273.15 is shown as 273. The boxes should keep fractional precision to three decimals without trailing zeros.

When the lower range text parses, the handler converts it to kelvin and stores the full-precision value in rangeLower. It then converts back to TemperatureUnit and writes decimal.Round(...) with no digit count, which rounds to an integer. The stored value stays precise, but the user sees a coarser number than they typed. That echoed text is also copied into TextBoxReferenceLow when that box is empty, so the reference inherits the truncation. Probably the reference then gets parsed at integer precision as well. The upper range handler does the same thing with TextBoxRangeUpper and TextBoxReferenceHigh, so I have to change both and update its summary comment.

I'll round to 3 decimals and format with "0.###". Formatting alone would already cap the digits that a K-to-F conversion produces, but rounding alone would keep trailing zeros. Plain ToString might also show zeros carried from the input's scale. Custom formats follow the current culture, which matches how decimal.TryParse reads the input. Tests should cover these cases: 273.15 stays 273.15, 20.0 shows as 20, a converted value is capped at three decimals, and an empty reference box receives the new text.